Deleting a receipt for one branch also clears tray links and kitchen-tablet rows belonging to another branch's receipt with the same number. Other branches' data must be left intact. Separately, when an invoice is saved with its detail lines, each line's description (Aciklama) is lost. It should be stored with the line like the other fields.

SilFis deletes frFis by FisNo and SubeId in one batch. Most of the follow-up statements are also scoped by SubeId, but the frTepsi reset, the frFisAdisyon delete and the frTabletMutfak delete filter on FisNo alone. Since receipt numbers repeat across branches, they hit another branch's rows. frTepsi has a SubeId, so adding it to that filter is enough. frTabletMutfak seems to carry only FisId and FisNo, with no branch column. Because the frFis delete runs first in the same batch, any frFis rows still holding that FisNo must belong to other branches. So I delete only kitchen rows whose FisId is not among those remaining Ids. Rows with a NULL FisId would not match a NOT IN test, so they would probably survive. That is worth a check.

In the loop that copies incoming detail items into a new frFaturaDetay before calling EkleFaturaDetay, every field is copied except Aciklama. I add that one assignment. Tests should delete branch 1's receipt while branch 2 has the same FisNo with a tray and a kitchen row, and check that all three survive. Another test should save a purchase invoice through EkleFaturaTS with a described line and read the description back through TSFaturaDetaylar.